Applying a structure object's model can freeze the application. When the model conversion finishes without success, the progress dialog stays open forever and the user has to kill the program. The dialog should close once the conversion reports any result, success or failure. Also, loading a structure object into this page seems to fire the page's change handling for values that are only being filled in, not changed by the user. Loading should not trigger those reactions.

In Apply, the worker passed to ProgressBarWindow.ShowDialog sends the conversion work to the UI dispatcher and then sleeps in 500 ms steps until isOK becomes true. Only the success branch of the conversion callback sets isOK, so a failed conversion leaves the worker looping and the dialog never closes. I could set isOK on the failure path too, but isOK means success and probably drives what happens after the dialog returns, so that would blur it. Instead I add a separate isDone flag that the callback sets at its end whatever the outcome, and the loop exits when either flag is set. isOK keeps its meaning. The case that still hangs is a callback that is never called at all. I reword the comment to say that, and I leave a timeout for later. A test should make the conversion fail and check that the dialog closes and isOK stays false. It should also check that success still closes the dialog with isOK true.

In the initialization that takes a data object, IsInit is set to false near the start, before the plane-type branch and the alpha settings are applied. If the property setters check IsInit to skip side effects during loading, as seems likely, they currently run those side effects while the page is still filling itself in. Moving the reset to the end of the block keeps loading quiet. Where IsInit is read still needs a look to confirm this.